The test helper that boots the game always starts a run with a fresh, empty data folder. Tests therefore cannot check what survives a restart, such as whether a theme store still shows its last-loaded list and the bought item after the app comes back. A test needs a way to boot again and keep the previous run's saved data.

Right now Play.Boot resets the engine loop and the statics, then always builds a new data path under the temp folder with a fresh Guid before calling Start.Boot. So every boot is a first launch. The store will start reading the list that RemoteConfigHelper saved to persistent files in an earlier run, and to test that I have to boot a second time into the same folder. Doing it in the helper is simpler than having each test copy files across runs.

I'll add an optional restart parameter that defaults to false. When it is true, the helper reuses the static data path from the previous boot. The statics and the engine loop are still reset, so only what is on disk carries over. The default keeps every existing caller as it is. A restart without any earlier boot would leave data unset, so it only makes sense after a normal boot. The store test should boot, buy the backdrop, restart, and then check that there is no no-connection panel and that the bought item is selected.